Two refresh problems in the user panel. When user links are deleted, the panel can fail to register that anything changed and does not update. If writing back altered link rows fails, the refreshing state stays set, which probably blocks later refreshes. Deletions should show, and a failed write-back should leave refreshing usable.

In the refresh path, users are reloaded when NewStuff, deletedUserLinks, forceRepaint or the software-user type applies. NewStuff is then OR-ed only with what LoadUsers() returns. If links were deleted but LoadUsers() reports nothing new, NewStuff stays false even though the data did change, so code further on that depends on NewStuff probably skips the update. I'll OR deletedUserLinks into that assignment. Adding it to NewStuff earlier would also work, but folding it in where the reload happens keeps the meaning local: a deletion counts as new stuff once users have been reloaded.

In the second spot, Refreshing is set to true before SetChanged() writes back the link rows that LoadUserLinks altered. If SetChanged() throws, Refreshing is never cleared, and tmrRefresh_Tick, which probably resets it, is never reached. I'll wrap only the SetChanged call in a try/catch that clears Refreshing and rethrows. The caller still sees the error, and the tick still runs on success as it does today. A try/finally would be wrong here because it would clear the flag on success too, before the tick runs. Tests should cover two cases. A link deletion where LoadUsers returns false must still produce NewStuff. A throwing SetChanged must leave Refreshing false and still propagate the exception.